When the laser diode repeat jog hits a device error partway through a tick, the exception escapes and the busy flag stays set, so later ticks are skipped and repeat jogging stops responding. Device errors here should be reported to the user like other device errors, and jogging should recover afterward.

The repeat-jog tick handler sets `_busy` to true. It then advances `_nextJogPosition` by `_repeatJogStep` in the current `_repeatDirection`, sends the jog, and may step `_repeatJogIndex` to pick a larger step from `_repeatSteps`. Only after all of that does it clear `_busy`. If the device call throws a `DeviceException`, control leaves the method before the clear. The flag stays stuck at true, so every later tick probably bails out early, and the exception goes unhandled on the timer path instead of reaching the user.

I'll wrap the body after `_busy = true` in a try block. A catch for `DeviceException` will pass the error to `ReportDeviceExceptions`, which is probably the same path other model commands use to surface device errors. A finally block will clear `_busy`. With the reset in finally, it also runs when some other exception type is thrown, even though only device errors are caught and reported. If `_nextJogPosition` was already incremented before the failure, it stays incremented. A test should force the device to throw during a tick and check three things: the error is reported, `_busy` returns to false, and the next tick runs.